Throughout the data-access classes, every call to Log.Write passes its severity as a bare number: 0 for debug traces and 2 for caught exceptions and other errors. A reader cannot tell what the number means without looking up the logger, and a wrong digit is easy to type and hard to spot in review. I want every call to state its severity by name, so the intent is obvious at the call site. What gets logged, and at which level, must not change.

Each DAO method follows the same pattern. On success, it often writes a trace to Log.Write with level 0, sometimes with a "DEBUG:" prefix in the message. In its catch block it writes the exception text with level 2 and then returns an empty list, null, false or 0. In the administration-item DAO, the ListByType overloads, LoadByTypeByName, ListByTypes, ListDecrypted, GetEncryptedOrNot and ListByTypesSimple all log failures at 2. LoadByTypeByName also logs at 2 when it finds more than one match. InsertEncryptedOrNot, UpdateEncryptedOrNot, HasDependencies, HasDependenciesProjects and the success path of ListByTypesSimple log at 0. The employee, competence-area and action-plan-indicator-history DAOs use the same two literals in the same way.

Nothing is broken at runtime. The problem is that the meaning of the level lives only in the logger. The "DEBUG:" and "ERROR:" prefixes that some messages carry show that authors felt the need to restate the severity in the text, because the number alone says nothing. A stray 1 or 3 would compile without complaint.

The fix I have in mind is to pass named levels on Log itself, Log.DEBUG and Log.ERROR, in place of 0 and 2. I still need to confirm whether Log already exposes such names. If it does not, I will add them as constants with exactly the values 0 and 2, so every call keeps writing at the level it writes at today. I prefer constants on Log to an enum because Write's parameter appears to be an int. An enum would change the signature and force a cast or an overload at every caller across the solution. Constants leave the method alone, and any caller I miss keeps compiling. I am also not defining per-class constants in each DAO, since that would scatter the same mapping across many files.

The edge case is keeping the mapping exact. Every 0 must become DEBUG and every 2 must become ERROR, whatever the message text says. In Prj_ActionPlanIndicatorsHistoryDao, the delete failure already says "ERROR:" and logs at 2, so it maps cleanly. The debug traces with "DEBUG:" prefixes map to 0. I will keep the message strings as they are and limit this pass to the level argument, so the log output stays byte-for-byte the same. If some call somewhere uses a level other than 0 or 2, I need to check what that number means before naming it, not guess.

The same replacement has to happen in every data-access class that calls Log.Write with a literal. That covers the administration-item, employee, competence-area and action-plan-indicator-history DAOs, and probably more. A solution-wide search for Log.Write calls ending in a numeric second argument will tell me when I am done. Code outside the data-access layer may call the logger the same way and should probably get the same treatment for consistency.

A test should pin the values: Log.DEBUG equals 0 and Log.ERROR equals 2, so that the rename can never silently shift a message to a different severity. If the logger filters by level, a second test can write one message at each named level and assert that the error is recorded and the debug trace is handled as it was before.